When a user cancels an LDAP certificate search from the progress dialog, the dialog closes, but the search keeps going in the background. It goes on to query the remaining checked servers and still adds their certificates to the result list. After one server fails, it also carries on with the next. Cancel should stop the search promptly, and the list should not fill with results after the user has asked to stop.

Right now `OnCancelOperation` only calls `Finish()` on the current `progressViewModel`. The search routine walks `LdapServerList` and calls `server.Search(...)` for every server with `IsCheckedForSearch` set. It then dispatches a non-null result into `CertificateList`. Nothing in that loop looks at whether the user cancelled, so cancel only hides the dialog. The catch block is similar: it finishes the progress dialog and logs the error, then continues the loop. The comment there already says `Finish` ends up being called more than once.

I will add a volatile `_searchCancelled` flag. It is reset to false just before the new progress dialog is created and set in `OnCancelOperation`. The loop checks it at the top of each server, and checks it again before dispatching a result. A single `server.Search` call can't be interrupted, so the second check stops results that arrive after cancel from reaching the list. The loop also compares its `progressViewModel` with `this.progressViewModel`. That catches a stale search whose dialog has already been replaced by a newer one, which the flag alone can't, because the newer search resets it. After a server error the catch block will break out of the loop, since the dialog is already finished and later results would have nowhere to show. A test should cancel between two servers and check that the second server is never queried and its certificates don't appear. It should also cover a cancel during a slow search returning non-null results.